In quest 101's battle tests the entities' actions never finish on their own. A dodge, swipe or attack stays in the command queue until a test pushes the animation event ("AllowCommandOverride", "EndCommand_SwipeAction") into the model's event dispatcher by hand. So nothing checks when an action really lets the next one in or really ends, and the drag test sees an attack still queued that the game would have finished. Advancing the engine loop should play each model's clips and deliver their events at the clips' own times. The tests should then assert against that timing.

Right now the entity tests treat animation events as something outside the engine. A `Fire` helper calls `SendMessage` on `ModelLoader.ModelInfos.AnimatorEventDispatcher` with an empty `AnimationEvent` and then steps once. Because no clip ever delivers these events, the dodge never ends by itself. In the queue test, after 0.35 s and another 0.25 s the queue still holds `Dodge`, and the attack never cuts in. The only thing that clears it is a hand-fired `EndCommand_SwipeAction`. The guard test works the same way: `AllowCommandOverride` is the only thing that lets the guard take over. The drag test in the other file expects an attack still queued after half a second of dragging, which only holds because its end event never arrives.

The root cause is that the loop moves time forward but never plays the models' clips, so their events never reach the dispatcher. I want the loop to drive the clips so the event names and timings come from the clip data, not from the test. Keeping `Fire` and adding timing on top would still decide event order in the test code, and a wrong offset in a clip could never fail a test. So `Fire` goes away, and the tests only advance time with `EngineLoop.RunSeconds`, `EngineLoop.Step` and `Started.Until` and assert what the clips caused. The work that actually plays clips and delivers their events is in other files and still needs doing there.

The timings need care, so I'm writing them into the class summary. The dodge clip runs 0.5 s, allows another action from 0.3 s, and ends at 0.45 s. In the queue test I first run 0.27 s, past the skill's 0.25 s wait but before the override point, so the queue is `Dodge, Attack`. Then I run 0.08 s more, which crosses 0.3 s. The attack, whose own wait is 0.5 s, should now have cut in. The queue is just `Attack`, the hero is no longer dodging, and `AttackController.State` is `AttackStates.Attack`. After that I wait with `Started.Until` for the attack's own clip to empty the queue, with a limit of 60, so the test does not depend on the exact length of that clip.

In the guard test, 0.25 s after queuing the guard the hero must still be dodging. After another 0.1 s the guard has taken over, facing back within a degree and ignoring knockback. After 0.15 s more, the swipe's clip has ended the guard and the queue is empty. The knockback check then gives `Knockback` again. The main edge cases are sample points landing close to a clip event, so every step stops clear of 0.3 s and the other event times.

The drag test has to change as well. Once its 0.5 s drag is over, the attack's clip has finished the attack. Moves are still not buffered, so after one step the queue should be empty rather than holding the attack. The tests should pin down three things: the override window opening at the clip's time and not earlier, the ends coming from the clips, and no hand-fired events left anywhere in the tests.